Each DPOPower measurement names its two results panels with its own ResultsType values: SimpleResults/DetailedResults here, and GENERAL/DETAILED, Results/ResultsMore and others elsewhere. Hosts can't ask every measurement for the same panel the same way. All measurements should expose the same pair of result kinds under common names.

This measurement registers SimpleResults and DetailedResults in mSupportedResults. In its panel switch, DetailedResults lazily builds and returns mMeasResMoreUC, and SimpleResults builds mMeasResUC through CreateResultspanelUI. The other measurements are moving to the shared pair DetailedResults plus More, so this file has to follow. The catch is that DetailedResults already means something here. Renaming blindly would keep DetailedResults on the "more" panel and collide with the new meaning. So I shift both names: the more panel answers to More, and the basic mMeasResUC panel answers to DetailedResults, which is registered first and More second.

The panel factory still receives resultsType as given. For mMeasResUC it will now get DetailedResults instead of SimpleResults, and I need to check that CreateResultspanelUI builds the right layout for it. Tests should confirm that the supported list holds exactly DetailedResults then More, and that each value returns the intended cached panel.